Several enums have no member for an undetermined, empty or not-yet-chosen value. Actor finding state, classification by a list of characters, suitable groups, and the character target kind (including a major public institution) cannot be represented. Callers need explicit values so that defaults and new features are expressible.

The enums here can only name concrete states. The actor-finding state enum ends at `waiting`. `ClassifyType` ends at `Dormitory`. `SuitableGroupType` ends at `AllStaff`. The character-system enum that has `Stay = 6` and `Airplane` has nothing for a public institution tied to a major. It also has no "not set" marker. Callers that want "no group", "unknown state" or "unset" probably have to reuse a real member or cast a magic integer. That is error-prone. I'll add `unknown`, `CharacterList`, `None`, `MajorPublicInstitution` and `Unset`.

I'm appending them at the end, not inserting or renumbering. Any values already serialized as integers should keep their meaning; where the data lives still needs a check. One consequence is that the zero value stays the first existing member, not the new sentinel, so defaults don't change. Other code still needs a look: switch statements, localization tables and UI dropdowns that enumerate these enums must handle the new members. A test should pin the existing numeric values, such as `Stay` staying 6, and check that the new members round-trip.